On the player's keeping turn against the bot, a tap where the bot's shot will cross the keeper's plane moves the keeper's hands to that point, but the ball can still get past and count as a goal. A correctly placed tap should save the shot.

The dive currently sets diveDuration to the time the ball needs to reach the keeper's plane, with a floor of 0.05 seconds. The existing test only checks that the hands end up within 0.1 of the tapped crossing point once ball physics stops. That is why the bug slips through: the hands do get to the right place, probably one frame too late. A dive that lasts the full duration finishes on the same frame the ball crosses, so the ball may already be past before the hands arrive. My fix is to subtract Time.deltaTime from the duration, keeping the 0.05 floor, so the hands arrive a frame early. I prefer this to touching the ball's collision handling, because the timing is the actual fault.

The test gets a new name that says what it now checks, a save. After the existing position check, it asserts ball.gkCollided and asserts that ball.isGoal is false, and the failure message includes the ball's position.